On PC the camera's follow distance reacts to the wrong input. Pushing the movement stick changes the zoom as well, and can drive the camera out to its far limit. Only the mouse wheel should zoom, and a wheel turn should bring the camera nearer by a predictable amount. This keeps walking from throwing the view off.

The zoom path seems to read a general input axis for PC input. That means the stick's Vertical axis is probably being taken as a zoom delta. Holding Vertical at -1 for a few frames would push the distance up until it clamps at 1800. A later wheel turn then starts from there and not from camerapara's 1000. The fix I want is in GestureDetector.PcInputAxis: only the "Mouse ScrollWheel" axis should count as zoom. A wheel value of 0.1 should map to a zoom of 5. With DistanceSpeed at 100 a unit, that moves the distance from 1000 to 500. Filtering the stick out at the camera end would leave other zoom consumers still fed by it, so I'd rather do it at the source.

The test holds the stick, releases it, turns the wheel by 0.1, then does a touch drag. It asserts that no exception is logged and that "1CameraAutoFollowDistance 500" appears. The follow distance is probably saved to PlayerPerf.sav, so the test deletes that file before and after it runs. Otherwise the other tests would not start from camerapara's distance.